In the pending-approval list (待办流程, opened from the main page into Window4), an approver opens an instance by clicking its link. An instance started from the HTML-form page (User_Cerate_WorkFlow.aspx) is saved without a title, so nothing visible in that row opens it and the approver cannot reach the approval page to agree or refuse. Every instance, titled or not, should be openable from the list by clicking its order number.

The test helper Approval goes Main, clicks LinkButton1, loads Window4, and takes the first SPIsNo.aspx href whose query ends in the order id. That only checks that such a URL exists somewhere in the page. It says nothing about whether a user can see and click it. The link text is probably the instance title. For an untitled instance the anchor would then be empty, and the helper would still pass while a real approver sees nothing to click. So I tighten the pattern: the anchor's href must end in the order and its text must be exactly the order, as in {order}</a>. That pins the number as the visible, clickable cell. The list page itself must change to match, rendering the order number as the link to SPIsNo rather than relying on the title. The existing titled scenarios go through the same helper, so they will check this too.

For the untitled case I extend the end-to-end test. Account 采购5dc saves an instance through User_Cerate_WorkFlow.aspx with only FCKeditor1, rbtState 开始 and btSave, and no title. The test starts it and expects 发起成功, then has d5s1 open it by number and agree. Finally it checks that User_WorkFlow_View_SPLog records d5s1 for that order, which proves the approval really went through the page reached by the number link.